Importing a programme file from the site crashes when the file has a short non-empty line, such as a stray word or a five-character fragment, among the dated lines. The import should skip such lines instead of throwing. The week file being merged into has the same weakness with a five-character line. Also, when the user closes the download form partway through an import, the intermediate working file is left behind next to the chosen source file. Cancelling should leave nothing extra on disk, so the next import starts clean and the user's folder isn't cluttered.

Every place in this file that decides whether a line is a date line does so by reading characters 2 and 5 and checking for dots, since a date line starts "dd.mm.yyyy". The guard in front of that test is only that the line is non-empty, in the first pass over strNow, in the pass that works out which week the file belongs to, and in the adding loop over OldFile. Any non-empty line shorter than three characters, or shorter than six with a dot at index 2, therefore throws an index exception. The inner loop over OldWeek is stricter but still wrong: it requires a length greater than 4, so a line of exactly five characters with a dot at index 2 passes and then reading index 5 throws.

The fix is to make the guard match what is indexed. Reading index 5 needs at least six characters, so every one of these checks becomes a length greater than 5. I prefer that to wrapping the loops in try/catch: the condition says exactly why a line is skipped, a short line simply is not a date line, and a catch would also swallow genuine parse failures further down. In the OldWeek check the non-empty test becomes redundant once the length test is there, but it does no harm.

The second problem is cancellation. Inside the adding loop, checked on each date line, the code returns as soon as OffUp.Close_Download is set, before anything is written back to the week file. That leaves the working file named after the source path with an underscore appended, OffUp.textBox1.Text plus "_", which is probably produced by the earlier processing step. I want to delete it right there, before returning, so an aborted import has no leftovers. I still need a look at whether the other early exits can leave that file behind too, and at whether it always exists at that point. If the directory itself were missing, the delete would throw.

This sits alongside similar hardening elsewhere: the zip extension check that broke on short names, the year for dates around New Year, and the combo text indexing. A test should import a file that mixes short lines of one to five characters with real date lines and check that no exception occurs and the dated entries still arrive. It should do the same with a week file holding a five-character line, and should set Close_Download during an import, then assert that the underscore file is gone and the week file is unchanged.